The oscillator modules in BELVOVEX.Dsp.Modules are hard to read and review. Their Process methods use placeholder locals like num2, num3, num6 and num7, and they carry redundant parentheses and casts. The soft pulse oscillator in particular hides what the width shift and the tanh-style shaping do. The math should read clearly, and the output must stay exactly as it is today.

Process in the pulse module reads width from Input[1]. It advances a half-rate phase wrapped into (-2π, 0] and takes sin of twice the phase. It shifts that level with (level − width)/(1 − level·width), then forms (1+l)^Power and (1−l)^Power. Their difference over their sum equals tanh(Power·atanh(l)), and that result is scaled by Input[2]. Nothing is wrong numerically. The trouble is that num3 gets reassigned, num4 is declared far from where it is used, and the names say nothing. I'll rename the locals to width, level, rising, falling and pulse, and declare each one where it is assigned. I'll keep the level reassignment, because it matches the comment about shifting the level. I'll also drop the extra parentheses on the phase increment.

This should be a pure rename, so the arithmetic and the order of operations must not change. The sibling saw, square, blit, subtract and mix modules get the same cleanup. In those I should replace literal constants like 6.2831853071795862 with 2.0 * Math.PI only where the values are identical. The divide-by-zero at a width of exactly 1 stays and stays documented. A test should compare the output sample by sample against reference values across several Power and width settings.